The context-menu and column-handling code in the file list is hard to read. Almost every comparison and assignment wraps its operands in explicit `(object)` casts. This happens in the `Operators.ConditionalCompareObjectEqual` checks, the `object.Equals` tests against display names such as "SQL Server", "SharePoint" and "No Objects Found", and the `Tag` assignments on `mnuASUser` and `mnuASUserDel`. The casts add noise and hide the logic when someone reviews menu-visibility rules.

Please tidy these expressions so they read naturally. Menu visibility, column-click cancellation and stored tag values must behave exactly as they do today. The same clean-up is being done in the Exchange tree-expansion code.

Today this handler decides which context-menu items are visible based on the selected item. It looks at `OverlayIconIndex`, `FileSize`, `DisplayName`, folder attributes and whether the item is custom. It also stores the item path and `restoreDBType` in menu `Tag` properties. A separate handler cancels column actions for "Size", "Attributes", "Type" and "Date Modified" on custom nodes and Hyper-V/VMWare sets. Every one of these expressions pushes its operands through an explicit `(object)` cast. None of the casts is needed.

The casts do nothing. The two-argument `object.Equals` call has only the static `(object, object)` overload, so passing a string argument binds to it anyway. That method still calls the virtual `Equals`, so string comparison stays by value, not by reference. `Operators.ConditionalCompareObjectEqual` takes `object` parameters, so the compiler converts the arguments implicitly, boxing `OverlayIconIndex` if it is a value type. A `Tag` property is typed `object`, so assigning a string needs no cast. In the other file, calling `ToString()` on `UserData` dispatches virtually either way. Removing the casts therefore changes neither overload resolution nor runtime results.

I could go further and rewrite the string checks with `==` or `string.Equals`, or replace `ConditionalCompareObjectEqual` with a typed comparison. That would be more idiomatic. But it would change semantics in subtle ways: a VB-style comparison treats null and empty string and mixed numeric types differently from a plain `==` on `int`. It would also turn a mechanical clean-up into a behavioural review. I'll keep the calls as they are and only drop the redundant casts. The file then stays easy to diff and verify.

I notice something while reading the long condition built from `!object.Equals(DisplayName, ...) || ...`. A name cannot equal all six values at once, so that disjunction is always true. The branch is therefore decided only by the folder-attribute test. I am not touching that logic here. It deserves its own look, with input on which items should show `mnuIncludePermission` and `mnuProperties`, rather than being folded into a cosmetic pass.

Edge cases are mostly about nulls and types. If `DisplayName` is null, the static `object.Equals` still returns false without throwing, with or without the cast. If `e.ColumnName` is null, the comparison helper handles it the same way as before. If `UserData` is null in the Exchange code, `ToString()` throws exactly as it did before, because the cast never guarded against that. The `Global.MySQL_DisplayName`, `Global.PSQL_DisplayName` and `Global.lngFlistSmallInclPermissions` values are passed unchanged. Other places in the project that use the same cast pattern probably exist, and they still need a look if the clean-up is meant to be consistent.

A test should confirm that behaviour is identical. Selecting items named "SharePoint", "No Objects Found" and "Error in Opening Object" should give the same menu visibility as before. An item whose overlay index equals `lngFlistSmallInclPermissions` should still hide `mnuInclude` and `mnuIncludePermission`. Editing versus adding a user type should still set `mnuASUser.Tag` to the item path and `mnuASUserDel.Tag` to the DB type or an empty string. For a custom node, clicking "Size", "Type", "Attributes" or "Date Modified" should still be cancelled. Exchange expansion should show the same status text and icon index.